In the account budget form, a user who has a yearly budget or rebalance amount must type all twelve monthly values by hand. Add a way to spread the current year total evenly across the months, separately for budget and rebalance. December should absorb any rounding difference so the year total stays exact, and the totals should refresh.

The form already keeps the month editors grouped: EditoriBudzeta and EditoriRebalansa return the twelve CalcEdit controls, and Racunaj adds them up into the totals. I would rather work from those arrays than from the grid or data row, since the editors are what the user sees and what Racunaj reads. The sum has to treat empty editors as zero the way the rest of the form does, so I use NullToNesto with 0 before converting to Decimal. Decimal arithmetic avoids float drift.

The monthly share is the total divided by twelve and rounded to 2 decimals. Months one through eleven get that value, and December gets the total minus eleven shares, so the twelve months still add up to the original total. For example, 100 becomes 8.33 eleven times plus 8.37. Afterwards I call Racunaj so the totals follow. Two buttons, cmdRaporediBudget and cmdRaporediRebalans, call one shared helper. A test should check that the sum is preserved, what December gets, and what happens with empty or zero values.